Two play-tool behaviours are wrong. A clip tool that has already been used can still be picked up and dropped again; it should stay visible but stay put. And the drop effect that sets `mun` should last a while on game time rather than ending at once.

In the clipper test, after the tool is used, `clipper` stays shown at x 0 and `a.NextItem` gets its collider back. Nothing stops another drag from grabbing and re-dropping it, which would probably run the step again. I want a used-up tool ignored by the pointer, not hidden, so the scene still shows it. The test should drag it again, run a frame, and check that it is still active at x 0.

In the earlier test, the current expectation is that `mun` is already false after a drag while time is paused, with `next`'s collider still off. I want the effect to hold on scaled time instead. So a drag with the extra argument (probably a hold or duration) followed by three frames at timeScale 0 should leave `mun` true. After three more frames at timeScale 1, `mun` should be false and the collider back on. The old assertion on the collider during the pause goes away, and the test now pins both the pause case and the resume case.